In the consumer-connection handling of the DyDatabase common code, a local variable holding the IActiveConsumer attribute set is misspelled as "activConsumer". The misspelling makes the code harder to read and to search. It should be spelled correctly so the name matches its type, which helps anyone tracing how ActiveConsumer gets set to WhereStatement. Behaviour must not change.

The method takes the consumer connection core object and reads its column name, data type and active consumer. It fetches the IActiveConsumer attribute set into a local called activConsumer and requires all three to be non-null before loading the connection XML. Later, when the node's WhereStatement attribute equals -1 formatted with the en-US culture, it sets activConsumer.ActiveConsumer to ActiveConsumerView.WhereStatement. The only problem is the dropped "e" in the name. I am renaming it to activeConsumer in the declaration, the assignment, the null check and the WhereStatement assignment. This is a local rename, so no signature or caller is affected.

The same cleanup of misleading local names probably belongs in the views code. There, providerTableObject holds the result of ProviderConfigFromSettings and reads better as providerConfigObject, and a payload cast to ICoreObject reads better as providerConnection. A compiler-checked rename is enough; a new test adds nothing. The existing behaviour to keep is that ActiveConsumer becomes WhereStatement only on the "-1" value, while any other value leaves ActiveConsumer unchanged.